Several helper method names in the KtimaDGM code misdescribe what the methods do. One that converts a geometry into CAD entities is named as if it built a list from a box. Others have a typo ("Binding" box) or use lower-case names that read like they create text when they only read it. This makes the code harder to follow. The names should match behaviour and .NET casing conventions, and behaviour must not change.

The private static `entsListFromBox` takes `ReadOptions`, the `entities` list, a `FeatureDataRow`, layer, elevation, an `IGeometry`, `createHatch` and an optional `cropOut`. It branches on the geometry's `OgcGeometryType`, starting with Point, and fills `entities`. It is called from two places in the read loop. The first call passes the geometry directly when `promptStat` is `PromptStatus.None`. The second passes the intersection result with `cropOut`. Nothing about "box" describes it: it adds entities for one geometry. I'll rename it `AddEntities`, keeping the signature and the default for `cropOut`, and update both call sites. This is purely a rename with no logic change.

In the same pass I fix the other misleading names. `FormatBindingBox` becomes `FormatBoundingBox`, and its caller in `CreateURI` changes with it. `createText` only reads `TextString` or `Contents` from a DBText or MText, so it becomes `ReadText`. Its local `massageString` becomes `result`, and the two calls in the duplicate-text check change too. The method is public, so callers outside this class could break. I should still search for any remaining references before building. There is no behaviour to test beyond a clean build and unchanged output on an existing import.